In the bill edit form, the "Parcourir..." button, "Enregistrer" and "Annuler" are tied to separate handler methods that have no direct hold on the row's path box, the form, or the values being edited. Browse should let the user pick a PDF or image and put its path in the read-only box next to it. Cancel should close the form. Save should validate and store the entry. When a rule is broken, the user should see a message and the form should stay open, so nothing they typed is lost.

Today the file-path field builds a read-only TextBox `chemin` and a browse button wired with AddressOf chemin_Click. The action row wires Save and Cancel to enregistrer_Click and annuler_Click. Those named handlers probably cannot see the local `chemin`, `fiche`, `source`, `item` or `controles` that the form is built from, and that is the root of the problem. Inline lambdas can capture all of them.

For Browse I open an OpenFileDialog owned by `fiche`, inside a Using block. Its filter offers PDF and images (pdf, png, jpg, jpeg, webp) and a fallback for all files, with the labels going through L for French and English. The path is written to `chemin.Text` only when the dialog returns OK, so cancelling keeps the old value.

Cancel becomes AddressOf fiche.Close. Save is the subtle one. I could pass ValiderFormulaire straight to Bouton. Instead I create the button with a no-op and attach the real work through LierAction. That route is meant to turn a broken rule into a message while the form stays open, rather than letting an error escape the click. I still need to check that Bouton plus LierAction does not also fire some other action, and that ValiderFormulaire closes `fiche` itself on success.

Tests should pin three things. Saving an invalid entry leaves the form open and shows a message. Cancelling the browse dialog leaves the path unchanged. Cancel closes the form without saving. Once nothing refers to the old handler methods, they can probably go.